The shared device identification provider no longer fits what its callers expect: the device image path must now be handed over as plain text, and the provider has to declare which parameters must be loaded before it is asked. It reads none.

Right now the identification data is filled on every call. The description comes from GeneratedResources and the image path is a pack Uri pointing at device.png in the Gui assembly. The parameter access argument is never read, and the device name comes only from SetActiveDeviceName. The model's DeviceImagePath probably expects a string now, so the Uri no longer fits. I take OriginalString rather than ToString or AbsoluteUri, because it gives back the pack address exactly as written, with no unescaping or normalising. I still build the Uri first so a malformed address fails at once.

The provider also needs to expose RequiredParameters. Since nothing here depends on parameter values, it is an empty sequence, not null, so callers can enumerate it without checks. I still need to check that System.Collections.Generic is imported for IEnumerable. A test should pin the exact image path string and assert that RequiredParameters is empty.